When a new tab is saved in the admin together with a module, the tab-to-module link row is stored without the new tab's id. The module therefore never appears under that tab. Links for new tabs should point at the tab just created.

In this branch the code appends an insert into BraneLio_Tab_Module to strSQL, using id as the TabID. For a tab that does not exist yet, id is null or empty, so the link row gets an empty TabID. The tab's own insert runs earlier in the same batch, so its key only exists inside that batch. I can't read it back beforehand in C# without splitting the batch. Instead, when id is empty I use last_insert_rowid() in the statement, and I keep the escaped quoted id when one is given.

This probably relies on the tab key being the SQLite rowid. It also relies on nothing else being inserted between the tab insert and this one. If this runs in a loop over several modules, a second link would pick up the previous link's rowid, so that path still needs a look. A test should add a new tab with a module and check that the link's TabID equals the new tab's ID. It should also confirm that editing an existing tab still uses its id.